In CalcAngle, the local that holds the half-step offset for spreading attack directions has an unclear name, romAngle, which makes the spread math hard to follow. It should have a name that says it is an offset added on top of the stepped angle, with behaviour unchanged.

CalcAngle spreads shots around a centre. For an odd total, the local is zero and idx is bumped by one. For an even total, it is half of attackData.Step, so the pattern straddles the centre line. The base angle is idx / 2. Because that is integer division before the float conversion, pairs of indices share a magnitude. Even indices flip both the base angle and the local to the negative side, and the result is angle times Step plus the local. The local's role is purely an offset, but the name romAngle doesn't say that, so I'm renaming it to offsetAngle.

This is a local rename only. The signature, the arithmetic and the integer division stay as they are, so no caller is affected. It would be tempting to tidy the integer division while I'm here. I'm leaving it alone, though, because it drives the pairing of indices. A test should pin down outputs for a few odd and even totals, say total 3 and total 4 at each index, and check they match before and after the rename.